The UI test suites (buttons, selects, dialogs, screens) are hard to read. Nearly every line repeats `Host.` or `SimInput.` or `InputControlType.`, and several related assertions take one line each. The button and list helpers take parameters that no test really needs. The test names are long sentences. I want these tests short and scannable while still covering the same behaviour: navigation, confirm/cancel, hover selection, prompts, list stepping, out-of-range indexes and held keys stopping at the ends. Terse tests are easier to review, and it is easier to see what is missing when a behaviour changes.

The button tests call `Host.Step()`, `Host.Run(...)`, `Host.Pointer(...)`, `SimInput.Press/Release/SetControl/ConnectController/ReleaseAll` and `InputControlType.ActionN` all the time. These are static entry points. I plan to bring them in with `using static Headless.Host`, `using static Headless.SimInput` and `using static InControl.InputControlType`. Then a line reads as a sequence of inputs: `Press(key); Step(); Release(key)`. I keep the plain `using InControl` because `InputDeviceStyle` still comes from there. The sibling suites for select, dialog and screen tests get the same treatment so the style stays consistent.

The helpers are heavier than they need to be. `Quit()` returns a `FancyButton`, but apart from the animator lookup every use takes `.gameObject`, and the only use of the component is setting `IsCancel`. So I set `IsCancel` inline and return the `GameObject`. The animator lookup `quit.GetComponent<Animator>()` works the same on a `GameObject`. `Pointer(quit, ...)` and `Assert.Same(quit, Selected)` also read more cleanly this way. I add a small `Select(go)` helper next to `Selected`, so that `EventSystem.current.SetSelectedGameObject` is not spelled out at each call.

`List(int count, int index)` is only ever called as `List(3, 1)` and `List(2, 1)`. The two-option call exists only so the second test can immediately call `SetOptions` with three options and an index of 3. I'd rather build the list one way, with options A, B and C at index 1, and test out-of-range handling through `SelectIndex(3)` and `SelectIndex(-1)` directly. That moves the out-of-range check from `SetOptions` to `SelectIndex`. I should confirm `SelectIndex` ignores both bounds the same way, so `(1, "B")` still holds. The held-key part keeps its shape. Holding right for 1.5s from index 1 should reach 2 and stop there. Holding left should step back to 1 and then 0. Together with the initial change event, that gives `{ 1, 2, 1, 0 }`. The first list test also starts at A, B, C index 1, so its expectations don't move.

The assertions that check one moment twice get merged into tuple comparisons. That covers the prompt's active state and sprite name, `(true, "Return")`, and the quit count with the animator state, `(1, "Pressed")`. One failure message then shows both values. I keep separate asserts where steps happen between them, because the ordering there is the point of the test. That includes the confirm-waits-a-frame sequence, the repeat Up press during cooldown, and pressing Action1 and Action2 together while the cancel button is unselected.

The test names get trimmed, but they still need to say what is covered: navigate, confirm, select on hover, show prompt; confirm waits a frame, cancel presses the unselected button, moves cool down; the list ignores out-of-range indexes and held keys stop at the ends. The wait durations (0.12f, 0.1f, 1.5f) stay exactly as they are. They sit on either side of the cooldown and hold-repeat thresholds, and changing them could quietly weaken the tests.

What the tests must keep pinning down: Play starts selected, shows the "Selected" state and the Return prompt. Down moves to Quit, and Return clicks it once. A controller hides the keyboard prompt. An exit-only pointer event leaves the selection alone, while a click fires the listener and plays `ButtonClick`. A second Up during the cooldown is ignored. Cancel on the controller presses Quit even when Quit isn't selected. Confirm and cancel in the same frame don't double-fire. Afterwards the full change sequence on the list must match exactly, so any extra or missing `OnIndexChanged` event shows up.